Tapping a category in the list sometimes opens no page: the item is disabled, its link opens in the external browser, or its type or subtype is not handled. In those cases the app still records the tap in the navigation path and tab history, so the path no longer matches what is on screen and back or breadcrumb behaviour goes wrong. A category without children can also crash the list. A tap that opens no page inside the app should leave the path and tab history as they were, and a category without children should still be handled.

In the list's selection handler the tapped Categoria is appended to App.path before any branching, and the tab is recorded in App.tabsPath, probably just before, in the same handler. Only some branches then navigate. A disabled page does nothing on purpose, and the comment even says it stays in the paths. An external link launches a WebBrowserTask and opens no page inside the app. A missing URL, a special subtype other than "contact", an unknown option type and one of the inner branches near the XML feeds navigation all fall through silently. Each of these leaves an extra entry in both lists. The check `selectedItem.child.Length > 0` also throws whenever child is null.

I could move the two appends into every branch that calls Navigate, but there are many such branches, and pages reached through the frame probably read App.path once they load. So I keep the single append at the top. I add a small private helper that drops the last entry from App.tabsPath and from App.path, and I call it in every branch that ends without an in-app page. That means the disabled case, the external browser case, each missing-value else, the non-contact special subtype and the final else for unknown types. I rewrite the disabled-page comment to say it now leaves the paths alone. For the crash, I guard the child test with a null check so a category without children moves on to its option type.

A test should tap a disabled item, an external-URL item, an item without a URL, a non-contact special item and an unknown type, and confirm that both App.path and App.tabsPath keep their counts. A contact item should still add one entry to each. An item whose child is null but which has a valid type should no longer throw.